The test methods in GallaVanTests carry sequence prefixes such as G1_ through G4_, and DorbeTroTests does the same with D1_ through D8_. The prefixes add noise to test names and suggest an order that xUnit does not guarantee. Drop the prefixes so each name reads as a plain description of the behaviour it checks. The tests themselves should not change.

Right now the GallaVanTests facts are named G1_ShowNotificationShowsTitleMessageAndImage_ClickRunsLaunchArgs, G2_IncommingCallButtonsRunAnswerAndHangupArgs_BodyRunsLaunchArgs, G3_CloseIncomingCallRemovesOnlyTheCallToast and G4_ProcessEndsWhenInputEnds_UnknownCmdAndBadLinesIgnored. The descriptive part of each name already says what the test covers, so the G-number only hints at an order, and xUnit does not honour that order. DorbeTroTests has the same D1_–D8_ pattern, and I am cleaning that file too so the two suites stay consistent. My fix is to strip the prefix from each method name and leave everything after it unchanged. That includes the "Incomming" spelling, which I am not fixing here so the rename stays mechanical.

The bodies stay as they are. String data like "G2 call", "G3 call", "G3 plain" and "G4 before" still holds the old labels, and I keep those because they are only payload that the tests send through Send. Since each method keeps its [Fact] attribute, discovery is unaffected. One thing I still need to check is whether any filter, CI script or doc names these tests by their full names. If one does, it will need updating. Nothing new needs testing: the renamed tests should simply run and pass as before.